The toolbar test covers doors and windows dragged onto a wall, and checks that they survive save, load, flip and undo. A rectangular pillar placed from the "RectangularColumnIconButton" toolbar button has no such check, so nothing catches it if a pillar lands in the wrong spot or goes missing after a reload. We want a pillar placed inside the drawn room, alongside the door and window, to end up where the user clicks. It should also still be there, once and only once, after the plan is saved and loaded again.

The test draws a 4 by 3 room from (-2, -1.5) to (2, 1.5). It registers the single door button at (20, 20) and the window button at (120, 20). It drags a door from (60, 40) onto the wall at (-1, -1.5) and expects exactly one GalbevelDraw2DDoor, then checks that the window width falls between 0.5 and 3. Next it serialises with GetBlueDataJson, calls ClearAll and rebuilds with CreateBlue. It checks that the door is still 0.8 wide and the window keeps its width. Finally it calls ReversalLeftRight and UndoBlue and checks the door width again. Structural pieces never enter this path, so the pillar's round trip is untested.

Placing a pillar works differently from placing a door. A door snaps to a wall when the drag ends. A pillar follows the mouse after you leave its button, and a click puts it down. So I register the column button next in the row at (220, 20), drag from (260, 40), just below it, to (0.5, 0.5), and then click at that same point. That point lies well inside the room and away from every wall, so wall snapping should not move it. I then expect exactly one entry in s_szGalbevelDrawStructural, with GetPostion equal to (0.5, 0.5). The comparison is exact. If the screen-to-world conversion adds float error, I will need a tolerance there, so I'll watch that assertion first.

I am extending the existing test instead of writing a separate pillar test. This way the save and load cycle runs with a door, a window and a pillar in the same plan, which can expose cross-talk in serialisation. For example, structural data could be dropped or doubled when openings are also present. After CreateBlue, I check that GetBlueData().m_szStructural holds a single entry. That pins the count: no lost pillar and no duplicate from the rebuild. I do not yet assert the pillar's position after the flip and undo. That can come later, once the flip behaviour for structural pieces has been checked.

The test name and the header comment need updating too. Both currently talk only about doors and windows, and the test name speaks only of their widths. They should now mention the pillar, and the name should speak of sizes rather than widths.